The wrapper methods that build XML replies from a VallaRel XDocument or XElement do not produce a correct XML response today. They route through the generic type-based serialization path instead of the XML-specific one. Hosts should get a proper XML message back from these two entry points without supplying a Type.

Right now both CreateXmlResponse overloads, the one taking a VallaRel.Xml.Linq.XDocument and the one taking an XElement, call the generic CreateXmlResponse<T> on the wrapped _WebOperationContext. T is the VallaRel wrapper type. So the underlying context probably treats the wrapper as an arbitrary object to serialize, not as an XML tree. The comment above these methods says XDocument and XElement are meant to have their own non-generic entry points, and the current calls skip exactly those.

I'll cast the argument to System.Xml.Linq.XDocument or System.Xml.Linq.XElement and call the non-generic overload. That relies on the wrapper types supporting an explicit conversion to the System types, which I still need to confirm. A null argument still needs a look: the conversion has to either pass null through or fail clearly. A test should check that the reply body is the document's or element's XML content, not a serialized form of the wrapper object.